The kick-off member that starts the async machine for the radio-state map sets its fields through names like wFuncFlagsinfo and UnmanagedBitgetSecurityIdentifier, which tell a reader nothing. The wanted outcome is that the builder, owner, captured radio state and starting state read plainly as what they are, so the start-up path can be followed without guessing.

This member sets up the machine by value. It creates an AsyncTaskMethodBuilder, stores the monitor instance and the captured radioState, sets the state to -1, starts the builder with the machine by ref, and returns the builder's Task after setting exit to 0. The comment already says the radio state is copied in so that later radio changes do not affect this run. The problem is only the field names. I want the machine's fields to be Builder, Owner, TargetState and State.

The behaviour stays exactly the same: the same order of assignments, the initial state of -1 and the Start call by ref. Renaming the fields means the struct declaration and the MoveNext steps that read them have to be renamed in step. Those probably live in the partial pieces elsewhere, and I still need to check that every use is covered. The others might suggest leaving the names and adding comments, but that would not help the step code that reads these fields. A test should check that the returned task completes, that the mapping uses the state captured at kick-off, and that exit is 0.